The TCP client treats every socket read as one complete controller packet. TCP does not keep message boundaries, though, so a single read may carry half a packet or several packets back to back. When that happens, messages are misparsed or dropped. Incoming data should be split into whole packets, each made of a known head byte, a length byte and that many payload bytes.

Right now ReceiveCallback takes the first `count` bytes of `state.buffer` and enqueues them into `receivedPackets` as if they were one packet. Whatever drains that queue later probably assumes it gets exactly one frame. A read that splits a frame or joins several frames therefore breaks that assumption. The frame layout is a head byte matching some controller's `Interface.Head`, then a length byte, then that many bytes. That gives enough to reassemble frames without knowing what the payload means.

I'll keep an accumulator, `receivedBytes`, that survives across reads. While it is empty, I skip any byte that isn't a known head, so stray bytes get us back in sync. Once we have at least two bytes and the count equals `receivedBytes[1] + 2`, the frame is complete. I enqueue it and start a fresh list, and I don't reuse or clear the old one, because the consumer still holds that reference. I also clear the accumulator in ConnectCallback so a reconnect doesn't inherit a partial frame.

The other communication class has the same bug, and I'll fix it the same way, keeping its lock around the add. Tests should cover:
- one frame arriving across two reads;
- two frames in one read;
- leading junk bytes;
- a length byte of zero.